IOTA detection on notes does not work. A note that carries a normal IOTA reference such as "EU-005" or "AS007" is not recognised, and when something is picked up, the stored IOTA name is not in the usual form. Notes that mention an island reference should be flagged as IOTA, and the name should come out in the standard upper-case "XX-NNN" form, for example "EU-005", whether or not the note used a dash or lower case. The IOTA name and IOTA flag should also be settable from within the class.

The IOTA check builds a regex meant for culture and activity phrases: "CL", "IOTA" or "CULTURE" followed by words like weekend, park or contest. The verbatim string also has a line break and indentation before the trailing `+`, so the pattern demands odd whitespace. After matching, the code compares `match.Groups[1]` against the continent codes AS, EU, NA, SA, OC, AF and AN. That group can only hold an empty string or a single whitespace character, so the continent test never passes. Only the fallback check for " IOTA " in the text can trigger, and then the name is built from unrelated groups. When a name is built, it joins group 1 and group 3 with a space.

I am swapping in a pattern that matches what an IOTA reference actually looks like. It is a continent code, an optional dash, then exactly three digits, wrapped in `\b` so it does not fire inside longer words or numbers. The existing group checks on `Groups[1]` and `Groups[3]` already assume this layout, so I keep those checks and only fix the pattern. The name is joined with "-" instead of a space, and group 1 is upper-cased, so "eu005" and "EU-005" both become "EU-005". I am also adding private setters to the name property and the boolean property, probably so serialisation or internal code can assign them. The boolean's setter does nothing, and its getter still computes the result from the notes.

Tests should cover a note containing "EU-005", one containing "as007" yielding "AS-007", and a four-digit or non-continent token like "XY-123" not matching. Both the `noteList` loop and the single-note path should give the same result. The fallback path, where " IOTA " appears without a match, still needs a look for what name it produces.